The UI test helper that answers a modal dialog or message box from a timer handles only the first matching window. Under Mono, one test step can raise several message boxes in a row, and the later ones block the test. Tests need a way to have a given number of such windows closed.

Right now Answer starts a 50 ms WinForms timer. On each tick it looks for a visible form that matches. When it finds one, it disposes the timer at once, runs the action and returns, so it answers a single window. Under Mono the exam flow cannot write a question page, and it shows a message box each time that happens. In the choice-part test this happens on opening, on moving to the second question, and for both lists of the results. That makes four boxes, and every box after the first would hang the test. Calling Answer four times would set up four timers that race each other for the same box, so a count on one timer is cleaner.

I'll add an optional times parameter that defaults to 1, so current callers keep working. Each match decrements the count, and the timer is disposed only when the count reaches zero. The action still runs on every match. Because matching happens once per tick and then returns, each box is counted once. The new test calls should close exactly the number of boxes they expect.